The chart code needs more from the well data API than it offers today. It wants to read and write well and log attributes by name through indexers rather than separate get/set calls. It wants a curve's value range with nulls left out. It wants one row of an array curve at a depth taken from another curve set. It also wants to copy an iterator, step it backwards, limit it to a depth range, read its values as angles and ask which mode it walks in. Without these, each chart has to rebuild the same logic over the raw data.

Today IWell exposes its attributes only through accessor methods such as set_LogAttribute(name, run, value). ICurve ends with Update(moduleName). ICurveDataIterator offers reference-set selection, XValuesByCurve and get_ArrayValueByCurve, but nothing to copy it, move backwards, bound it by depth or report whether it walks a curve set or an array curve. ILogReadings is an empty interface. All of these are plain interfaces declared in one place, so every member any consumer needs has to be declared in this one file.

The chart code is the new consumer. It reads well data the way the rest of the API already reads accessors, through indexers. So I want IWell to expose WellAttribute and LogAttribute as accessor objects, with indexers by name and by name and run, next to the existing methods. On ICurve, a Statistics property should give the minimum and maximum without nulls. GetXValues(depthIndex, yIndex, referenceCurveSet) should return the columns of a row when the depth index belongs to another set. On the iterator I want Clone, Count, Current, MovePrevious, ValueByCurveAsAngle, SetRange and Mode, backed by a small CurveDataIteratorMode enum.

I could keep adding every chart-only member to these declarations. I would rather make IWell, ICurveSet, ICurve, ICurveDataIterator, IZoneSet and ILogReadings partial. The general members then stay here, and the members only the charts read, such as IsTODWell, Attributes, LogReadings, MoveLast and Reset, can live in a separate file for charting. The new accessor and statistics interfaces and the enum go with the other accessors. Making the iterator disposable also fits there, since charts create and drop many of them. Other implementers of these interfaces will probably need updating too and still need a look.

The file-based database in the kernel has to implement all of this, and the edge cases sit there. Statistics should skip NaN and the -999 null marker. When no value is left, it should return the null value for both bounds instead of throwing on an empty Min. GetXValues has to map depthIndex through the reference set's depth curve when that set differs from the curve's own. That store holds one row per depth, so any yIndex other than 1 yields a row of nulls. MovePrevious must return false at index 0 and leave the index alone. Clone has to carry the array reference curve and the range bounds, not just the curves and index, or a cloned ranged iterator would walk everything. Mode depends only on whether SetArrayReferenceCurve was called. Current reads the first curve, so an empty iterator is a caller error. Angles are stored as read, so the angle accessor can return the plain values. ToolMeasurePoint has no source here and reports -999.

Tests should pin down several things. Statistics should skip nulls, and an all-null curve should give the null value for both bounds. GetXValues should find the right sample through a reference set with a different depth sampling, and give nulls for y above 1. MovePrevious should return false at the first sample. A clone should keep the index, range and mode and then move independently. SetRange should keep iteration between the first sample at or below the top depth and the last at or above the bottom depth. The attribute indexers should round-trip through the existing attribute storage.